In the score-saving method, the file stream variable is named `fss`. That name is unclear and inconsistent with the plain `fs` naming a reader would expect. Rename it so the save loop reads naturally, with no change to what gets written to the score file.

The score-saving routine opens SAVE_SCORE_FILE with FileMode.OpenOrCreate inside a using block and binds the stream to `fss`. For each entry in LngScores it writes eight bytes from BitConverter.GetBytes, then five bytes cut from the name's characters. The doubled "s" suggests nothing. It reads like a typo, and it makes the loop harder to scan. I want the conventional `fs`.

This is a rename and nothing else. The declaration in the using statement and both Write calls have to switch to the new name together, because a missed one would stop the build. The byte layout, the offsets and the existing comment about five-character names and low-byte truncation stay as they are. I should check that no other `fs` is declared in the method scope, so the new name doesn't collide. A test would only confirm that a saved file is byte-for-byte identical before and after the rename.